The mission controller still calls the old weapon-control methods, TryAddUpgrade for the weapon reward and TrySelectUpgrade for the G_17 unlock. The rest of the weapon API has been renamed. These calls have to follow so that the mission reward and the pistol unlock compile and behave as the other scenes do.

In MiniKostilMissionController the completion path adds money and then, when w is greater than 0, passes w to ControlWeapon.TryAddUpgrade before MissionUI.Completed.Set(m, w). The G_17 branch calls TrySelectUpgrade(WeaponsKinds.G_17), adds the G_17 to the house weapons with 0, and enables the rifle shop. Elsewhere the player weapon control is being moved to one vocabulary: AddWeaponData registers a kind, AddAmmo tops up, SelectWeapon equips. So these two old names are probably gone or stale. I map the reward to AddCurrentAmmo(w), because w is an ammo amount and not a weapon kind. I map the unlock to AddWeaponData(G_17), which is what the other scenes use to give the player a kind.

The w > 0 guard stays as it is. Zero or negative rewards still skip the call, and w is still shown in the UI. I still need to check that AddCurrentAmmo adds to whichever weapon is current. That matters if the player is holding fists when the mission completes. A test should pin down that a positive w raises ammo by exactly w, and that a 0 reward leaves ammo unchanged. It should also check that after the G_17 branch the player owns a G_17 and HaveWeaponOpened reports it.